Two sync problems exist in live classes. In small classes, when the teacher detects that a student has dropped offline, that student's camera panel stays open on other clients, because nothing tells them to close it. In one-to-one classes, a student who joins after the teacher has already set up the main view sees the wrong main picture. Both should sync automatically without anyone acting by hand.

The message handler reacts to "openSmallStudentCamera" and "closeSmallStudentCamera" by calling smallStudentVdService.onOpenAuxVd or onCloseAuxVd with senderId. That only covers a student closing their own camera. When the small-class teacher finds a dropped student (probably in MemStatusService.checkOnlineStatus), the teacher is the sender, so closeSmallStudentCamera would close the teacher's panel. I'm adding a separate command, "smallStudentCloseCamera", where the message text carries the student id, and passing text to onCloseAuxVd. A distinct command is better than overloading the existing one, which keys on senderId. The teacher side still needs a look to make sure it actually sends this command with the student id as text.

For one-to-one classes, note that the small-class teacher already answers "studentGotoRoom" by re-sending micStatus. In the same way, on "reportMe" when roleType is otoTeacher, I re-send the last main-view command held in remoteOperator: cmdType as the command and userId as the payload. If cmdType is empty, nothing has been set yet, so nothing is sent. Tests should check that a dropped student's panel closes on other clients and that a late-joining one-to-one student gets the current main view.